Sites with a lot of scripts have no proper way to pick and run one. The Playback button in the toggle set should open a play list that shows every script of the site in a scrollable view, one row per script, in site order. Clicking a row should run that script and close the list. This should hold whatever builder produced the site, including sites with more than four scripts.

The toggle set's scene description currently wires only the Search and Pins buttons to ToggleSet.ToggleTo. Nothing describes a play list under DataCore, its scroll view, or a row template. So a site's scripts have nowhere to be listed, and a long list has no room to scroll. I'll declare DataCore/UIPlayList with PlayUI and an Animator, a ScrollRect child with a Content holder, and a Playback button with an Image that toggles to "Playback". The VMButton row template gets its click bound to UIPlayButton.Activate and is left disabled, so only clones appear. Building rows from a template keeps the play list consistent with how the pin and model lists are already described, and avoids special-casing per builder. It still needs checking that PlayUI actually parents its clones under ScrollRect/Content.

The test adds five scripts next to the existing "Plant Tour", giving six, which is more than four. It opens Playback and checks the row texts and their order. It then clicks the first clone and waits for a new "Script Content" log line. Last, it checks that PlayUI.IsOpen is false, so both running the script and closing the list are pinned down.